The tests around shell debuff choices still assume the old per-stage rotation of the choice pool, including the first stage's cards and the single card left when the count is zero. That selection is changing. The tests should assert the behaviour the game will actually have.

Today the rotation test resets a run and checks the names from ShellChoiceGenerator.BuildChoices on stage 1, stage 2 and stage 3. With debuffChoiceCountPerStage set to 9 it expects 4 names, which probably means the count is capped at the pool size. With the count set to 0 on stage 3 it expects the single name "Jammed Feed". The choice-screen test also depends on the old first stage, since clicking card 3 there applies "Jammed Feed". Once the selection changes, the stage 1 and stage 3 expectations and that click no longer hold.

I will keep only what stays true. Stage 2 still offers "Cracked Shell", "Loose Servos", "Crooked Optics". I will make the count checks run on stage 2: 9 still gives four names, and 0 now leaves only "Crooked Optics". That single card is not the first stage-2 option, so I need to confirm in the generator why this card is the one kept. The stale-choice test then uses DebuffChoicePool[3] on the first screen. It must stay on the choice screen and apply no debuff.